When no storage devices are attached, the storage info result has no "storage_devices" entry at all, so callers can't tell "no devices" apart from a missing field. It should always contain an array, empty when nothing is attached. Separately, the selection count lookup should use the service's own content agent.

Today the code that joins devicesList into a bracketed string and assigns storageInfo["storage_devices"] sits inside the loop over storage items. Each pass rebuilds the whole string from the list so far and overwrites the key. The loop body never runs when there are no devices, so the key is never set. Moving the join and assignment to after the loop fixes that. The value is then "[]" for zero devices and the full list otherwise. It also stops the string being rebuilt on every iteration. The final value for one or more devices is unchanged, because the last pass already held the full list. A test should call this with zero devices and expect "[]", and with two devices expect both entries, comma-joined.

In GetSelectCount I call conAgent.GetSelectionCount directly instead of going through getAgent(). That makes the count come from the content agent, not from whatever getAgent() happens to return. It's probably worth checking that conAgent is initialized before this can be called.